When the same player's career is updated twice, asking for the latest career should return only the most recent update. Today nothing checks this, so a regression could return the older career or both. This matters because callers show this result as the player's current career.

The service under test exposes UpdateCareer, taking a user, a player name, career text and a numeric argument, and GetLatestCareer, which returns a collection of career strings. Existing tests build the service over a temporary database file through ServiceOn. I don't know the exact query behind GetLatestCareer. It probably orders by insertion or timestamp. If two updates land close together, or the ordering is wrong, it could return the first entry or both. Nothing currently checks the case of repeated updates for one player.

I'm adding a test with its own fresh temp .db file, deleted in a finally block. It checks that both updates report success. Then it checks that the latest career for that user, player and 0 is exactly a one-element sequence containing "career 2". That rules out stale values and duplicate rows. If it fails, the ordering logic in the service still needs a look.